The generated persistent proxy classes in DBFakturierung, such as Auftragskopf and AuftrStrg, and those in other namespaces still declare method return types through the older CacheDataType enumeration. Each class also carries its own hard-coded ServerClassName string. The client library's return-type identifiers should be used instead, and the per-class name constant should go away so the server class name has one source. Server calls must keep returning the same status, string, boolean, double and binary values. The casts on those results must keep working.

Today every proxy method, such as those in Auftragskopf, builds a method signature and calls SetReturnType with a CacheDataType value: STATUS, STRING, and in sibling classes also BOOLEAN, DOUBLE, NUMBER and BINARY. It then casts ReturnValue to the matching return-value class. Each class also declares a public const ServerClassName. That name is passed to RunClassMethodS and is used for open and extent operations. I want the return types given as ClientTypeId values, and the class name supplied from one place rather than repeated as a literal in every generated class.

The mapping has to keep the pairing that the comments warn about. STATUS becomes tStatus, which still pairs with CacheStatusReturnValue. STRING becomes tString and still pairs with CacheStringReturnValue. In other classes BOOLEAN becomes tBool and BINARY becomes tBinary. The one that needs care is NUMBER in GarlaRio's BestStrg. Its result is cast to CacheDoubleReturnValue, so I map it to tDouble. A numeric identifier that does not yield a double would throw InvalidCastException at runtime. For that reason I follow the existing casts, not a literal rename of the enum members.

Calls such as RunClassMethodS(conn, ServerClassName, ...) stay. Removing the const is only valid if ServerClassName still resolves for each class, probably through the other partial half or a shared base. I still need to confirm that it yields exactly "DBFakturierung.Auftragskopf" and the other package-qualified names. A wrong value would break every server call without a compile error. The remaining generated classes need the same treatment. A test should call one method of each return kind against a server, at minimum a status-returning IsValid and a string-returning LogicalToDisplay, and check that the casts succeed and the values are unchanged. It should also check that open and extent operations still reach the right server class.